The schedule plugin's "add resource" button still checks a separate add right on the underlying table. The rights model now appears to use a consolidated set, so this check should follow it. Without that, the file likely fails to build and adding resources is gated inconsistently.

Before adding a new resource, the button handler calls BaseBookRibbonForm.Instance.CheckAuthenticationRight with the real table name from _PluginData.Table.GetRealTableName(), AuthenticationRight.Add, and true, true. Only if that passes does it set the wait cursor and open CardLayoutForm.AddNewRecord. Elsewhere in the project the rights seem to be collapsing into broader values: Design becomes Customizable, Read becomes Readonly, and both Update and Default_Write become Writable. Add probably goes away with them. The nearest fit for inserting a record is Writable, so I use that and keep both boolean arguments unchanged.

The comment above the check still speaks of "add permission". It reads fine as a description, but I should confirm it still matches Writable. The using for EvlaVia.BookWindows.Designer seems unused here, so I drop it. I still need to check the other callers that pass Add.

A test should pin down two cases:
- A user with write rights on the table can add a resource, and the data reloads.
- A user without write rights is refused, no record form opens, and the cursor is left alone.